When no date file location is saved in the settings, the non-release startup in frmFindPathChanges should still create FindPathChanges.dat in the user's application data folder. It should do this without depending on a folder-path overload the project's target framework may not offer, so the form builds and starts reliably.

Right now, when conGLObMakeReleaseVersion is False and the "DateFile" setting is empty, the code builds the path by calling Environment.GetFolderPath with SpecialFolderOption.Create. That one call both resolves the ApplicationData folder and makes sure it exists. The call then goes straight to FileOpen for output. The overload taking SpecialFolderOption is probably not available on the framework this project targets, so this line is the problem. I want the same result using only long-standing calls: get the plain ApplicationData path, create it with IO.Directory.CreateDirectory, and then combine it with "FindPathChanges.dat".

CreateDirectory does nothing if the folder already exists, so the usual case behaves as before. If GetFolderPath ever returns an empty string, CreateDirectory will throw instead of quietly going on, and that case deserves a look. Nothing after the path is built changes: FreeFile, FileOpen and the PrintLine of the encoded date stay as they are. A test should remove the saved setting and delete the AppData folder, or point to a fresh profile. It should then confirm that the folder is recreated and the .dat file is written.